When a car's front moves onto the next rail in Train_rs.moveRail, its stored position (the RZYX values) is not recomputed. Whatever the game's own moveRail reads afterwards is a stale place on the old rail. The front's position should be correct as soon as it changes rails.

Today moveRail checks the next rail's block and returns 0 if another train holds it. Otherwise it sets m_ari[rs*2] to rb, adds Rail.length_um(rb) to m_arp[rs*2] to carry over the overrun, and then takes the block for train ti. The rail index and distance now point at the new rail, but the cached front coordinates still describe the old one. The game's moveRail reads those coordinates right after the call. So anything it derives from them, such as where the front is for direction or stop checks, probably works from an outdated point. I renew them with renewRZYX(rs) right after the rail and distance are updated. I do it inside this method so every caller gets fresh values, rather than patching the caller. The early-return path moves nothing, so nothing needs renewing there.

Tests change with this. The turnaround test stops relying on a fixed X1-100 threshold. It now loops until getRX of the front is no longer east of getRX of the car behind, which shows the train has reversed. The fare test keeps running until passengers have actually boarded at A. The doc comment should say that the front's place is renewed there.